The city test's cleanup hand-builds a fake server message to give back the 1,000 gold: it pops a MessageInfo, fills in data, timestamp and result flag, then dispatches it. This repeats push logic the tests already have elsewhere. The cleanup should reuse that shared way of simulating a server push, so it stays consistent and easy to maintain.

In the teardown, after game.CloseAll(), the test restores the gold that the alliance usurp in AllianceTests will spend. It does this by hand. It takes a MessageInfo from MessageHub.inst.PopMsgInfo(), sets Data to a user entry for uid 10001 with gold 1000, stamps TimeStamp with the current Unix milliseconds, sets Ret to true, and calls MessageHub.inst.OnMessage. That boilerplate is exactly what a server push looks like. It probably exists in the map tests as a helper already, so keeping a private copy here risks drifting if the push format changes.

I'll call MapTests.Push with the same hash payload. The payload stays the same: the user list with uid 10001 and currency gold 1000. Before relying on Push, I still need to check that it sets the timestamp and Ret the same way and dispatches through OnMessage. Otherwise the restored gold may not land. The behaviour to pin down is that gold reads 1,000 again after cleanup, so the later alliance test still has funds.